When the attached behavior changes on a TreeListBox that has not loaded yet, the enable/disable step is set to run on every later Loaded event, not just once. Each unloaded change adds another handler. A tree that reloads, for example when re-templated or moved between tabs, then replays stale actions and may end in the wrong state. The step should run once, on the next load only.

Right now, if the tree isn't loaded, the code subscribes a lambda to tree.Loaded that calls enableDisableAction and never unsubscribes it. Loaded fires again whenever the element re-enters the visual tree, so every stored action runs again each time. If the property is toggled several times before the first load, every toggle's lambda fires in order, and they keep firing on later loads. The last one probably wins, but the work is repeated and the handlers pile up for the tree's lifetime.

I'll use a self-removing handler: declare a RoutedEventHandler variable, set it to null, assign the lambda, and have the lambda unsubscribe itself before calling the action. Pre-declaring lets the lambda refer to itself. The already-loaded branch stays the same. I still need to check whether the property can flip before load, since several one-shot handlers could still queue up. A test should load, unload and reload a tree and check that the action runs only once.